The interactive query window (STAT_Z) misbehaves in several cases. A form catalogued for two base periods can appear twice in the form tree. A month typed as "6" instead of "06" can pick a different base period than the padded month, both for the prior-year remap and for indicator names. A prior-year .OLD right side that is a difference is substituted without parentheses. Share lines picked after a custom line may find the wrong form. The only test just prints to the console. I want these fixed and covered by real asserting tests on the stz data.

Today the STZTests class holds one test, Explore. It opens STAT_Z, clicks through the tree, a cell, save and calc, and writes everything to the console inside a Try/Catch that swallows exceptions. Nothing is asserted, so nothing inside the Try can make it fail. I want to replace it with focused tests that pin down how the window behaves, and to fix the defects those tests expose.

There are several defects. In Mod_A_Menu, the match requires both the same form code and a later base period. So when a code is already present with a later period, the loop finds nothing, b_Found stays False, and a duplicate entry is appended. The check should match on the code alone and only replace the period and sections when the new one is later. In the .OLD lookup, the parenthesising condition contains IndexOf("") where the '-' check should be. That call returns 0 and adds nothing, so a right side like "00101\1\2 - 00101\1\3" goes into growth formulas unwrapped. The month is taken raw from STAT.Text_MM. On top of that, the name lookup passes the year's last two digits where the month belongs. Both should use the zero-padded month from N_Char. Finally, the backward search through List_Box for the owning form line looks for a first word "ФОРМА". A custom line added by Menu_Formul_CalcAdd probably does not start that way, so a share picked after it looks at the wrong line. Stopping at the first line that does not begin with a space matches how the template indents its detail lines.

I prefer padding the month where it is read, rather than asking users to type "06", because Found_BasePer compares period strings. Passing the same padded value everywhere keeps the remap and the names consistent. For Mod_A_Menu I keep the existing rule that the name in a(3) stays, and only change when the entry counts as found.

For the tests I add small helpers. OpenSection shows STAT_Z and double-clicks the first section. ClickCell sets the current cell and raises Data_GridView_CellClick1. ChooseLine selects the last List_Box item, raises List_Box_MouseClick and sets Numeric_UpDown. Handler now takes STAT_Z directly, since every call is on that form. Lines splits a file on CRLF, so PSP contents compare as arrays.

The tests are these. The first saves a query with prior year and growth under the name "Занятые". It expects the exact PASP\Занятые.PSP lines, an HTM caption of "Форма 001 раздел 01 стр.1 гр.2", and the save button reset to "Сохранить". The second runs the calculation and checks region values and 25,00 growth in EXPORT\1.HTM. The third writes a 2024 .OLD whose second line is a difference and adds prior year, growth and share lines. It also adds a custom "доля" line and a share after it, and asserts the whole EXPORT\1.PSP, including the bracketed "(00199\1\2-00199\1\3)" and "7= 100*g6/g1". The fourth sorts g_A_Form by base period descending so the later period comes first, and asserts a single tree node labelled 202412. It then sets the month to "6" and expects the label "001 1 202312", a remap of "2= 2\1\2" and the indicator name "мужчины занятые". The last checks that saving a share with no line chosen reports "Не указан номер графы" and leaves the save button disabled.

Edge cases worth keeping in mind: CType on an empty or non-numeric month text will throw, so STAT presumably validates it first, which still needs a look. The '-' check uses "> 0", so a leading minus does not trigger wrapping, the same as the other operators.